The margin invocation request screen in BelmeRa.Transactions has three faults. Pressing Add before any pledge has been looked up by sequence number crashes with a NullReferenceException. Validating a pledge sequence number can also crash when the help list has not been loaded. When the quantity is changed, the available quantity shown is worked out from the wrong figure. Add should refuse quietly until a pledge is loaded, validation should not crash, and the available quantity should match the quantity just entered.

AddFunction enables the controls, resets Data, and then reads CPLEDGORBOID and NAVAILABLEQTY off _MCurrentMarginInvocationReqDetailsSCSC. The existing comment admits that this field is null until the sequence-number lookup has run, so Add throws at that point. I will put a null check at the very top of AddFunction that returns false, before EnableControls(true) and the Data resets, so a refused Add leaves the form as it was. The comment will then say that Add returns false rather than that it throws. I am leaving the post-save case alone, where the object is empty and the fields come out blank. The comment already describes that behaviour and it does not crash.

The pledge acceptance check calls mlistHelp.Any(...) directly, and that throws when mlistHelp is null. Guarding with mlistHelp != null means a missing list just fails the first test. Control then drops through to the fallback that compares the first detail row's sequence number, and otherwise to the reset to 0. That is the outcome the comment above the check describes, so I am not inventing a new rule.

In the quantity handler, NAVAILABLEQTY is currently _MAvailableQty + _MConfQty - Data.NQUANTITY. value1 is probably the quantity just entered, and Data.NQUANTITY is probably not yet updated at this point, so the remainder would lag one edit behind. I need to confirm where value1 is parsed and where Data.NQUANTITY is assigned. Tests should cover three things: Add returns false with no exception when no pledge is loaded; validation works with a null help list; and after a quantity edit the available quantity equals available plus confirmed quantity minus the new entry, with the confirmed quantity zeroed when the status matches message 8473.